Stack trace cleaning drops or mangles exception header lines whose type lives in a framework namespace, such as "System.Threading.Tasks.TaskCanceledException: ...". Only framework frame lines should be treated as noise; the exception's type and message must always survive cleaning.

BannedNamespacesList in BannedNamespaces holds bare namespace prefixes like "System.Threading.Tasks" and "Microsoft.AspNetCore". The doc comment already says none of them may match a header line, but a bare prefix does match "System.Threading.Tasks.TaskCanceledException: ..." as a substring. So a header gets classed as framework noise the same as a frame. Frame lines in .NET traces begin with "at " before the method's full name, so putting "at " in front of each entry ties the match to frames only. I also add a trailing dot, so "System.Threading.Tasks" no longer catches some longer namespace that merely starts with it.

This assumes the code that uses the list does a substring or contains check against the whole line. I still need to confirm that, and check whether it trims the line or compares case-insensitively. A test should feed a trace whose header is a TaskCanceledException and assert the header stays while the "at System.Threading.Tasks." frames are removed.